The prepared register report ignores the grid's sorting when the user sorts by more than one column. The printed rows should follow the first sort column in the grid, including its direction, so the printout matches what the user sees on screen.

The existing test covers a single sort column. With several, the report probably picks its sort column some other way, such as the first sorted column in the Columns collection or the last one whose SortOrder changed, rather than the grid's primary sort. I want the report to take the column with the lowest sort index from the view's sort info. That index reflects the order in which the user applied the sorts, while the column layout does not.

In the test I clear the product column's sort first, then sort by session descending, then add product ascending. That makes session the primary sort even though product comes earlier in the layout. I then print the report and check the product-number column of each row after the header lines. Expecting 303, 201, 302 pins the session-descending order. It would fail if the report followed product.